Each UI test class (KuTests, RRFormTests, UserTests, ReestrTests, SpravTests, StartTests and others) carries its own private copies of the reflection helpers that read form fields and click buttons. These copies have drifted apart. Some search base types and some do not, and the file-dialog answering logic exists twice in different forms. The tests should share one consistent way of doing this, so they behave the same and are easier to maintain.

Today KuTests declares its own Get<T>, which reads only NonPublic instance fields of the runtime type, not private ones declared on its base types, plus a Click that calls PerformClick on the fetched Button. Other classes differ. SpravTests walks base types with a loop that has no null stop. Another class has a Field helper that returns null, and StartTests also includes Public fields. A missing field therefore shows up as a NullReferenceException instead of a clear message. I am moving these helpers into the shared Ui class. There, Get<T> walks base types with DeclaredOnly over public and non-public fields and throws MissingFieldException when nothing matches. Click and AnswerFile sit next to it.

KuTests then uses them through using static RR.Tests.Ui and drops its private copies. The same goes for the other test classes, and the draft-RR file-dialog callback calls AnswerFile instead of reading "owner" itself. Because the shared Get also finds fields inherited from base types, existing call sites should keep working. The existing tests passing unchanged is the check.